The parsers disagree on what to call a call's direction and record type. One uses In/Out/InOut/Undefined, another uses Inbound/Outbound/External, and the record-type values differ too. So the same kind of call ends up with different labels depending on which PBX produced it, and the parsers don't build against one common definition. This parser, which splits calls by the A/C prefix of its incoming and outgoing fields, should classify and label its calls in the same shared terms the other parsers use. Its behaviour must stay the same.

Today this parser takes the first character of the incoming and outgoing fields to pick a direction. A then C returns CallDirection.Out. C then A returns In. C on both sides returns InOut. A on both returns Internal, and anything else returns Undefined. A switch on that direction fills Originator, Terminator, CLID and Dialnumber. Gateway legs are built from characters 1–6 of the field through a FormatGateway extension call on the string. Once parts[9] parses as a duration, RecordType becomes Call if the duration is positive and Abandoned otherwise. All of these names belong to the old per-parser vocabulary. The Samsung and Grandstream parsers are moving to Incoming, Outgoing, Transit and Unknown, and to RecordTypeEnum.Regular, NotAnswered and Transfer, so this file has to follow or it won't compile.

This is a rename, not a remapping, so the meaning of each branch stays fixed. Out becomes Outgoing, In becomes Incoming, InOut (C on both sides, i.e. transit) becomes Transit, and Undefined becomes Unknown. Internal keeps its name. For the record type, Call maps to Regular and Abandoned to NotAnswered, and the duration > 0 test is unchanged. For the gateway formatting I call ParserCommon.FormatGateway directly instead of going through the string extension, which matches how Grandstream uses ParserCommon.FormatTrunkLeg. Whether the extension survives elsewhere still needs a look. The field slicing, Substring(1, 6), stays exactly as it is. The comment above the switch still says "Undefined rows keep no parties", so its wording is now stale, but the behaviour is unchanged.

A test should feed one record for each prefix combination: A/C, C/A, C/C and A/A. It should assert Outgoing, Incoming, Transit and Internal, plus Unknown for any other leading character, and check which party gets the gateway leg in each case. It should also pin down that a zero duration gives NotAnswered and a positive duration gives Regular. The Recording controller in the new test project can capture the saved calls for these checks.